Tapping the home-screen shortcut of an offline favourite does not open that favourite's offline page. Signing in with an offline default activity also fails to open it from the downloaded offline app. Both should load the activity's offline page.

In the shortcut branch, when the target is offline, the code builds the URL from AppManager.Default_BpcDetails rather than from the shortcut's own parts in shortcutarr. So an offline favourite's shortcut opens the default activity, or fails if the default is not offline. Both offline branches also index AI_List with the component name as stored, for example "VISITS". That lookup probably misses because the keys look like lowercase entries, so I am lowercasing the key. The fragment keeps its original case, giving "#page/VISITS/VISITOFFLINE/VISITOFFLINE_UI".

The online LoadSenchaPage path stays as it is. I still need to check how AI_List is populated, so I can confirm it really uses lowercase keys. To pin this down, one test favourites an offline activity, fires shortcut 1, and expects the file:// VISITS/index.html URL with that fragment. A second test serves a menus.json whose default activity is VISITOFFLINE and expects the same URL right after sign-in.